If the server shuts down before a service's stored data has finished loading, the shutdown save still runs. It writes empty or default in-memory state over the saved records. Shutdown should persist data only after it has actually been loaded, so an early or failed start cannot wipe existing rank data.

Right now Shutdown calls SaveRank every time before base.Shutdown. The in-memory rank only holds real data after LoadRank has run. If the process stops before that, for example because startup is aborted or the DB callback never arrives, the save writes whatever the fields happen to hold, which is probably empty. I want a guard that records that loading has happened. The cleanest place to set it is LoadRank, right beside OpenUpOK, and before the null check on vRank. That placement means a server with no saved rank data still counts as loaded, and saving its fresh state is correct.

Other services have the same pattern, so they need the same guard. One of them calls SaveDB unconditionally in its Shutdown. Another opens outside its try block, so partially loaded data there is still treated as loaded, which matches today's behaviour. A test should check two things: shutting down before LoadRank does no save, and shutting down after LoadRank with null data does save.